When a page of records is queued for download, the downloads do not all finish reliably. Under Mono, a batch larger than the parallel-download setting can stall, and those records never reach 完成下载. Every queued record should complete. The configured thread count should still cap how many downloads run at the same time.

Right now, starting a task queues `temp` on the ThreadPool. `temp` starts a separate thread for `doTask` and then blocks its pool thread on `sem` until `doTask` finishes. The manager caps the pool with `ThreadPool.SetMaxThreads(maxThread, maxThread)`, so the pool doubles as the download limiter. Under Mono the service call inside `doTask` also needs the pool. When every pool thread is parked waiting on `sem`, the service call can't get a thread, and the batch starves. So I'll run `temp` on its own plain `Thread`. The cap then has to come from somewhere else, so I'll have the manager hold a `Semaphore` sized to `maxThread`, created wherever `maxThread` is set. `temp` takes a slot before starting `doTask` and gives it back after `sem` returns. I'm not raising the pool limit instead, because that would drop the user's concurrency setting.

One edge case is changing the count while tasks are running. The manager builds a fresh semaphore, so `temp` has to keep the instance it took the slot from and release that same one, never the new one. A test should queue more records than the parallel limit, such as a full page of 10, and check that every one reaches 完成下载 and that a late record's zip is written.